On later levels, the score text does not tick up as the car drives. The score should grow while the player plays, and it should grow faster when the car goes faster. A car that barely moves should show no score yet.

In the per-level routine `Level22Clear`, each frame probably updates the mission text through `CheckLevelsMissionText`, but nothing there refreshes the score. So `ScoreText` stays as it was on a level like 40. The simplest fix is to call `CheckScore` from that same routine, next to the mission-text check. That keeps the per-frame work in one place and avoids a separate updater. I still need to confirm that `CheckScore` reads the car's velocity and scales the rate with speed, and that calling it every frame does not double-count anywhere else it already runs.

The test should fix the behaviour at exact points. It starts level 40, sets the `Rigidbody` forward velocity, runs 50 frames and compares `scene.Manager.ScoreText.text`. At 5 the text stays empty. At 9, 15, 30 and 51 it reads "8", "10", "16" and "22". The empty case is the edge that matters, because it pins the low-speed threshold. The rising values pin that the rate grows with speed.